MegaService carries leftover clutter in its node lookup code. The path walk fills a list that nothing ever reads, and the public-folder fetch puts its nodes in an extra intermediate variable. Tidy both up, with no change in behaviour, so the code is easier to read.

In GetSpecificNodeAsync, the walk trims slashes, splits the path, and starts at the single Root node. For each part it takes the matching child with SingleOrDefault, or throws FileNotFoundException. Along the way it appends every resolved node to currentNodes, but only lastNode is used afterwards. The list is dead state. It allocates and suggests the full chain matters when it does not, so I am dropping its declaration and the Add call. Further down, the result of _client.GetNodesFromLink(folderLink) sits in a local named nodes that is used only to call ToList(). I am chaining ToList() directly onto the call and keeping nodeList as the single name.

Behaviour has to stay identical. GetNodesFromLink is still called exactly once, and it is still materialised before GetSpecificNodeAsync runs, so there is no repeated enumeration. The missing-segment exception and the duplicate-name throw are untouched. Existing tests for path resolution and the latest-version pick should pass as they are. They should cover a leading or trailing slash, a missing segment, and names like "v9" and "v10" ordered by numeric value.